Setting `ConfigProvider.NextNo` to anything that is not a plain number or today's prefixed number (text like "abc", or a number carrying yesterday's date or a different prefix) throws a `FormatException` or stores a wrong counter. Such values should be quietly ignored so the stored next number stays unchanged.

Today the `NextNo` setter builds `pre` from `NoPreString` and today's date in `NoPreDateFormat`. If the value starts with `pre` it strips the prefix; otherwise it parses the whole value. So "abc" makes `int.Parse` throw. Worse, yesterday's number such as date+"011", with no prefix, parses as one large integer and gets written as today's counter through `TodayParas(no - 1)`. The lenient fallback to a bare integer is what allows the bad write.

I'll accept only values that start with `pre` and whose remainder passes `int.TryParse`. Anything else is dropped without writing. This also means a bare number without today's prefix no longer sets the counter; I'll need to check callers for that. In the test I'll replace the `Assert.Throws` with assignments of "abc", yesterday's dated number, and "SJ" plus that number. Then I'll assert that `NextNo` still reads `pre + "007"`.